In the promotion panel's setup method, the current level index is read from user data and stored in a variable called `i`. That variable then drives the team data keys, the level title, the bracket slot, the "last opponent" check, and the victory/failure broadcasts. Because an inner loop in the same method also uses a throwaway counter named `i2`, the code is confusing to read and easy to break. Please give the level index a descriptive name, and give the loop counter a conventional one, so the method reads clearly. Behaviour should stay exactly the same.

The method reads "GameLevelNum" from UserFileData into a local called `i`. It then uses `i` in many places. It builds and reads the `TeamIsCan_{i}` string. It looks up the level name through GetBroadcastContentConfg(i). It computes `num = i % 4`. It checks whether the current opponent is the last in the group with `i != 0 && num == 0 && PageNum * 4 != i`. Further down, it branches on `i != 0`, on `i % 4 == 0` and on `PageNum * 4 != i` to choose bar sprites and the start button text. It also broadcasts either the Victory text for `i - 1` or the File text for `i`. All of this is level logic, yet the variable looks like a loop index.

That confusion is made worse because the same method contains a genuine loop over 15 team slots whose counter had to be named `i2`. C# does not let a nested local reuse the name of an enclosing one. The odd name was needed only because `i` was taken. Anyone reading the code or editing the loop could easily mix up the two values, especially since `PageNum` is compared against `i` a few lines later.

I will rename the level value to `gameLevelNum`, which matches the key it is read from. I will rename the team loop counter to plain `i`. That is possible once the outer `i` is gone, and the loop body keeps its own `indexj` and `heightsSort` logic. The other loop in this section, the eight-step `TeamIsCan` loop, already uses `j`, and I will leave it alone. I considered renaming the loop counter to something descriptive instead. A short `i` is idiomatic for a simple bounded loop, though, and freeing it up is the point. I am not touching `num`, `dr` or `PageNum`, to keep the change to a pure rename.

The main risk is missing a reference or capturing the wrong one. Every use of the old `i` outside the 15-iteration loop has to become `gameLevelNum`. That covers the interpolated key strings and the `i - 1` argument to the Victory lookup. Inside the team loop I need to check whether the body used `i2`, and carry that over to the new `i`. If any lambda or later code between the loop and the end of the method read the old `i`, it must now read `gameLevelNum`. Otherwise it would stop compiling, or worse, silently refer to something else. I also need to check that the method declares no other `i` later in the same scope, because that would collide with the new loop counter.

Nothing outside this method should need to change. The variable is local, and the persisted keys keep the same formats and the same values. That is why save data stays compatible.

For verification, I would confirm that the panel behaves the same as before for a fresh level 0 and for a mid-group level. I would also check a level where `gameLevelNum % 4 == 0` and `PageNum * 4 != gameLevelNum`, so that both the "last opponent" slot and the "下个比赛" text path run. The `TeamIsCan_` and `Teamname_` keys written to UserFileData should be identical. The title and the broadcast messages should come from the same config entries.